When I read a collector's settings to the PC and confirm with OK, the settings read from the card are neither written to the collector's set file nor shown on screen. The old values stay in place. What was read should become the current settings, be saved to its set file, and appear in the memory and SD views.

Today BtnOK_Click only calls SerializerXML on the owner MainWindow and closes. SerializerXML writes out LR5092CollectorSet.LR5092Settings, the shown settings. The values that were actually read are held in LR5092SettingsRead and are never moved across. So the file and the screen keep the old values. The fix is to move the read settings into LR5092Settings before serializing. I clear SD_LR5000Settings first so no stale SD entries are left behind, then use SwapLR5092Settings from the read set into the shown set. Afterwards I rebind with BindMemoryDataSource and BindSDDataSource, so the grids reflect the new objects rather than the lists they were bound to before.

Serializing the memory part probably needs a fresh MemerySetXml in the XML builder, because xml.MemerySet may be null when it is assigned to. That case still needs a look.

A test should pin down the whole path. It sets an old ModuleComment, reads a card whose comment is "Card1", and clicks OK. It then checks that SET_509200001.xml contains Card1 and that SD_LR5000Settings[0] shows Card1.